The ambiance/music sound class is hard to read and risky to edit. Audio event, switch and RTPC names such as "Play_Music_System", "Stop_Music_System", "Silence" and "MUSIC_dynFilter" are typed out as string literals over and over. A single typo would fail silently at runtime. Local variables have meaningless names like num and num2, and loops are written in a clumsy index-copy style. I want this code tidied to match the rest of the sound code, with no change at all in which events, switches, states or RTPC values get sent to the sound engine.

Right now AmbianceSound talks to the sound middleware through SoundUtils using bare strings. "MUSIC_dynFilter" is passed to SetRTPCValue in initialization, in the start path and in the per-frame dynamic filter update. "Silence" is set on MUSIC_STATE in the start path and twice in LoopMusic, and "Silence_long" appears once. "Play_Music_System" and "Stop_Music_System" are posted from the start path, from Stop and from the JARDIN_THEATRE branch of LoopMusic. "Pause_Music_System" and "Resume_Music_System" each appear once, in TryPauseMusic and its resume counterpart. Nothing ties these copies together, so renaming an event means hunting down every occurrence and hoping none is missed.

The fix is to give each of these names a single named constant in the class and use it everywhere. The constants are MUSIC_DYN_FILTER, NO_MUSIC, NO_MUSIC_LONG, MUSIC_EVENT_PLAY, MUSIC_EVENT_STOP, MUSIC_EVENT_PAUSE and MUSIC_EVENT_RESUME. I could instead add more per-instance fields like MUSIC_STATE, STATE_NAMES or LEVEL_EVENT_PLAY, which the class already has. But those fields look meant for inspector-tunable data. These music-system names are fixed identifiers, and inspector fields would invite accidental edits per instance. Constants also match what I'm doing in sibling sound classes like FootStepSound, where switch names move out of literals as well.

The most important constraint is that every constant holds exactly the string it replaces, including case and the underscore in "Silence_long". The middleware matches by name. A mismatch produces no compile error, just missing music or a filter that never moves. I'll put each constant's value next to the literal it replaces and compare them one by one.

The rest is readability cleanup that keeps the same behaviour. In the level-change method, num and num2 become newLevel and lastLevel. They index STATES_LEVEL by newState and by the previous lastState, and they must be read before lastState is overwritten, so the order of those statements stays as it is. The comparison that triggers the LEVEL_EVENT_STOP/LEVEL_EVENT_PLAY pair stays as lastLevel != newLevel. Stop gets a plain foreach over LEVEL_EVENT_STOP instead of copying the array into a local and indexing it. It still visits every element in the same order. In initialization, the temporary MusicLoopType variable is folded directly into the switch expression, which leaves the case labels untouched. I also drop the explicit (float) cast on reverbLevel before SetGlobalRTPCValue. Provided reverbLevel's type converts implicitly to float, as the integer types do (double and decimal do not), the value passed stays the same.

Edge cases are small because control flow doesn't change. LoopMusic still stops, sets the silence switch and replays the music system when entering JARDIN_THEATRE. It still chooses between the short and long silence switches based on newMusic == NONE and onLongSilence. The pause path still only fires for JARDIN_THEATRE. I should check that no other class builds these strings itself in a way that relies on them matching this class, since this tidy-up doesn't touch such code.

For verification, the meaningful test records what SoundUtils receives. Run start, LoopMusic into NONE and into JARDIN_THEATRE, TryPauseMusic followed by resume, a level change across different STATES_LEVEL values, and Stop. Then assert that the sequence of event, switch, state and RTPC calls and their string arguments is identical to before the cleanup. If SoundUtils can't be intercepted, a manual play-through that listens for music start, silence transitions, pause/resume in the theatre and the dynamic filter fade is the fallback.